Printing a ticket, invoice, PDF or quote from the sales screen runs on a fresh, hidden Ventas form rather than the one the user has open. Printing, numbering, recording the sale and clearing its lines should all act on the visible sales screen.

Right now Factura75mm makes a new Ventas for its work, and when Global.BlocNota is 0 it makes yet another one to call PrintTicket. Presupuesto does the same. The static Ticket_LPT.Print and the instance method PdfClass.Facturar each build their own Ventas internally, and another printing path keeps a separate instance only for RegistrarVenta and BorraTemporal. Those hidden forms never hold what the user has on screen. Only methods that read nothing but Global state can work correctly that way, and the RegistrarVenta comment admits it runs on a hidden instance.

I'll use `this` inside the Ventas methods. Print and Facturar will take a Ventas parameter, and the Ventas callers will pass `this`. The recursive retry in Facturar has to pass the same instance along. A static Global holder would also work, but passing the form makes the dependency explicit. Any other callers of Print or Facturar still need a look. A test should check that the form being printed is the open one and that its lines get cleared.